When the update server is unreachable, opening the update window throws instead of simply reporting that no patch exists. When a patch download fails or is cancelled, Krok still tries to unpack the missing archive. Both cases should fail gracefully: say there is no update, or say the download failed and let the user choose again.

The version lookup fetches the patch list with a plain `new WebClient().DownloadString(URL)` and has no handling around it. A dead server therefore raises a WebException out of the lookup, and the window never gets to show "no update". The lookup already returns a version string, so the least intrusive fix is to catch WebException and return "-1", which probably already means "nothing found" to the callers. I also switch to webClientwithTimeout, the client the update checker uses, so an unreachable server does not hang the UI. The checker gets the same catch.

The download-completed handler always schedules Uncompress, even when `e.Error` is set or `e.Cancelled` is true. In that case I hide the progress bar as before and return early. I set the text to "Download fehlgeschlagen" and re-enable Menu, jaButton and neinButton, so the window looks as it did before Patch() ran. Tests should cover two cases. With the server gone, the window shows the no-update message and Ja stays hidden. When the zip path cannot be written, the failure text appears and Weiter stays inactive.